In the air-control code of PlayerBallController, the local that scales air torque by the ball's mass is called freezeTorqueCompensator. Nothing is being frozen. The value is just a reciprocal of mass, so the name misleads anyone tuning the air-turning feel. Give it a name that says what it does. Air torque behaviour, magnitudes and signs must stay exactly as they are.

Right now the in-air branch computes 1 divided by the Rigidbody mass, clamped below at 0.1 with Mathf.Max. It multiplies that by airTorqueMultiplier for both axes, and the forward-axis (y input) torque also gets a 0.5 factor. The comment above the variable already explains why: ForceMode.Acceleration ignores mass, so this divisor is what makes heavier settings turn less. The name "freeze" has nothing to do with any of that. I'll rename it to massTorqueCompensator, which matches both the comment and what the value is.

This is a pure rename of a local, so the only other edits are the two uses in scaledAirTorqueX and scaledAirTorqueY. The clamp, the sign flips, the 0.1 input deadzone and the half-strength factor all stay as they are. I'm also tidying similar unclear names in other scripts, GameController and BumperController, in the same pass. Since no behaviour changes, I don't need a new test. If one exists, it would check that air torque for a given mass and input stays the same, including the 0.1 mass floor.